The summary comment on ResetTable says the method clears the board, but it doesn't. The board clears itself when InvokeRoundStarted fires, and that fact sits in a stray inline comment. The documentation should state accurately what ResetTable clears and where the board gets cleared.

ResetTable resets flyingPointsManager, calls gameScreen.AiTileRevealer.Reset() and hand.ResetHand(), then loops over Players clearing each player's tiles and round points. The XML summary lists "the board" among the things it clears. Nothing in the method touches the board. An inline comment just before the loop says the board clears itself on InvokeRoundStarted. The summary therefore contradicts the body, and a reader who trusts the summary could skip resetting the board somewhere else or add a redundant clear.

I'll fix the summary rather than make the method clear the board. The board already handles its own reset on round start, and clearing it twice here would duplicate that responsibility and risk ordering problems. I'll move the InvokeRoundStarted note into the summary and drop the inline comment so the fact appears once, where callers read it. Behaviour doesn't change, so no test is needed. The board's own handler on InvokeRoundStarted probably deserves a quick look to confirm it still does the clearing.